The chart timers call QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll. Under Mono on non-Windows systems that library does not exist, so anything timed fails, for example market profile computation. High-resolution timing should work on every platform the charts run on.

PerformanceTimer declares QueryPerformanceFrequency and QueryPerformanceCounter as DllImport externs from kernel32.dll. HighResTimer in the text rendering code does the same. Under Mono off Windows the P/Invoke cannot resolve, so the first call throws. That probably happens while profile data is computed. I could guard the calls with a platform check and fall back to DateTime ticks, but System.Diagnostics.Stopwatch already wraps QueryPerformanceCounter on Windows and a monotonic clock elsewhere. So I keep the two private static method names and signatures and back them with Stopwatch.Frequency and Stopwatch.GetTimestamp, each returning 1 as the success value. The callers' arithmetic then stays as it is, and tick and frequency stay in matching units.

Both timer classes need the same replacement. A test should load a dummy market into the market profile ProfileChart and wait for it to reach DisplayingData. It should then check that the plot actually shows dark pixels from the profile columns and info boxes, which proves the timed computation ran without kernel32.